Translated solution steps come out garbled when a math section contains words: the math pieces in the translated text are left as bare placeholders or filled with the wrong text, and some steps can fail outright. Steps with ten or more placeholders also get corrupted, because a short placeholder clobbers part of a longer one. A step whose template comes back empty must not crash translation either. Every placeholder in a translated step or explanation should be filled with exactly the math it stands for, so that non-English output reads correctly.

When StepIntoTemplate meets a math span that also has words in it, it hands the span to replaceMathInStep. That method splits the span, keeps the English words in the template and turns each math piece into X plus a running count. Afterwards the caller records a single entry, "X" + xCount, holding the whole span, words included. But xCount is by then the next unused number, so that key matches no placeholder in the template, while the placeholders replaceMathInStep actually wrote have no entries. The translated string therefore keeps literal X3, X4 and so on. If the next math piece is then numbered from that same count, a second Add with the same key probably throws; I still need to check that path.

The fix is to record each piece where it is numbered. I will pass xVals into replaceMathInStep and add "X" + count with the piece just before count is incremented, then drop the caller's add. Returning a list of pieces for the caller to number again would only repeat the counting logic. Passing the dictionary keeps one place that owns both the number and its value.

Substitution has a separate problem. Both loops call string.Replace for each xVals pair in dictionary order, so replacing X1 first turns X10 into the value of X1 followed by a stray 0. Sorting the pairs by key length, longest first, stops a short key from matching inside a longer one, since all keys are X followed by digits. I will do this in both the explanation loop and the step loop. I am also adding a null check on stepText.formattedString before ContainsKey, because a Dictionary throws on a null key. StepIntoTemplate can probably return no formatted string for some inputs, and that case should just skip translation.

Tests should cover a step whose math span mixes words and math, checking that every placeholder in the template has a matching xVals entry, that the words stay in the template, and that the translated text contains the original math. A step with at least eleven placeholders should show X1 and X10 each replaced correctly. A step that gives a null template should go through without an exception.